The birthdays screen formats its automatic time-zone offset ("GMT" plus hours) through its own call to UTC_To_String. Offset formatting should come from one shared helper used the same way everywhere, so all screens show offsets identically and the format is maintained in one place.

When the user picks a zone, this fragment converts dateUTC with TzTimeInfo.GetZone(timeZone).ToUniversalTime and takes the difference in TotalHours as tmpTimeZoneOffset. It then builds txtTimeZoneOffsetAuto.Text as "GMT " plus UTC_To_String(tmpTimeZoneOffset), a plain method call that probably resolves to a helper local to this class or something it inherits. I am moving that conversion into the shared helpers as an extension on double, the same way UppercaseFirst is becoming an extension on string. I could leave a local wrapper that forwards to the shared one, but that keeps a second entry point alive, so I am changing the call site to the receiver form, tmpTimeZoneOffset.UTC_To_String().

Any local copy of UTC_To_String has to go, or it stays a second entry point. I also need to check that this file imports the namespace that holds the extension, and that other callers are updated. Offsets can be negative or fractional, such as half or quarter hours. A test should pin the exact output for zero, positive, negative and fractional offsets so the text stays the same after the move.